In level two, if the player and the GreenBat boss disappear in the same physics step, the game manager throws instead of cleanly returning to the main menu. Losing the player should always just load the menu, whatever happened to the boss that step.

Each step, GameManagerLevelTwo looks up "BlueHeadPlayer" and "GreenBat" by name with GameObject.Find. When the player is missing, it calls Application.LoadLevel("main_menu"). It then keeps running, and on reaching the boss-gone check it probably reads the MyController on player to set bossDead. Application.LoadLevel does not stop the current method. So when both objects are gone in one step, that dereference hits a null player and throws. I could guard the boss branch with a player check instead. But returning right after the menu load is simpler, and it covers every later use of player in the step, not just this one. I'll update the comment above the lookups so it says the missing-player case ends the step.

The same pattern seems to exist in the other level managers, so they should get the same early return to keep them consistent. The shared theory test should include GameManagerLevelTwo with "GreenBat". It should check that removing both the player and the boss in one step loads the menu without throwing.